The public table that maps library objects to their names, and the shared handler that routes every library event to a sub, have opaque names that say nothing about what they do. I want them renamed to clear, descriptive English names, with event routing unchanged.

Today CEnhancedObject keeps a public Hashtable, htShemotAzamim, that maps each library object to its name. Its public handler, MetapelEruim, takes the sender as an object array of the library object and the event name. It looks the object up in that table and, if a name is found, runs the sub formed from the name, an underscore and the lower-cased event name. The code works, but the identifiers are unclear to anyone reading the generated sources, which touch both members constantly. I will rename them to htObjectNames and HandleLibraryEvent.

Keeping the old names as forwarding aliases would leave two spellings for one thing. It would also risk a second, separate table if done carelessly. So I rename outright. Both members are public and used wherever a library object is created, through the Contains/Add pairs and the += EventHandler subscriptions, so every such call site has to change together. A test should confirm the project builds and that an event still reaches the same sub as before, for example a WebRequest Response.